When a managed object carries an extra property named "Uid", writing it with WriteXmlOption.All emits the `uid` attribute twice: once from the typed field and once from the extra properties. This breaks serialization. Each object should emit `uid` exactly once, in every managed-object class.

Today `WriteXml` writes `uid` from the typed `uid` field whenever the option is All. The extra-property loop also runs in All mode, because its guard is `option != WriteXmlOption.Dirty`. That loop lowers each key's first letter, so an entry stored as "Uid" also comes out as `uid`. Writing the same attribute name twice on one element probably makes the XmlWriter throw, or at least yields malformed XML. I'm not yet sure how "Uid" gets into `xtraProperty`, whether from load or from a caller, so that path still needs a look.

I'll make the typed write step aside when `xtraProperty.ContainsKey("Uid")`. That way the extra value, which someone explicitly stored, is the one emitted. Filtering "Uid" out of the loop instead would silently drop that value.

Dirty mode never writes `uid` from the typed field, so it is unaffected. The key check is case-sensitive, and it relies on keys being stored with an upper-cased first letter. Every class that has this `uid` line needs the same guard.

A test should cover two cases in All mode. With an extra "Uid" entry, exactly one `uid` attribute is written and it carries the extra value. Without one, the typed uid is still written.